Fetching the graphical zip over FTP opens a new session on every call and never closes it, unlike the put path. Repeated fetches can leave sessions hanging on the IED. The get path should end its session once the download has run, matching put.

Right now the get method sets the server and port on _cpFTPObject, calls BeginSession and LogIn, and then calls GetFile for "actgraphical.zip". It returns status without ever calling EndSession, so each call leaves an FTP session open. The comment above BeginSession even says so and contrasts this with the put path. A sibling get method elsewhere in the namespace, which fetches graphicalFileName from folders such as "/flash/Active", has the same gap, so both need the same fix.

The fix is to call EndSession right after GetFile, whatever GetFile returns, and before returning status. The result should keep coming only from GetFile. I'm not wrapping the calls in try/finally. The put path probably ends its session the same plain way, and I'm matching it rather than changing behaviour on exceptions. I'll also update both comments. A test with a mocked _communicationViaFTP should check that EndSession is called exactly once after GetFile, whether GetFile returns true or false.